The optional anchor parameter of `InstructionBlock.AddInstructionSequence` in PostSharp.Sdk.CodeModel is named `referenceSequence`. That name does not match how related-node parameters are named elsewhere in the code model. Callers who pass it by name have to remember this one-off spelling. It should be renamed to `relatedInstructionSequence` so the API reads the same across the code model, with no change in behaviour.

`AddInstructionSequence` takes an optional sequence, a `NodePosition`, and an optional anchor currently called `referenceSequence`. If the anchor is given and its `ParentInstructionBlock` is not this block, the method throws an `ArgumentException` with `nameof(referenceSequence)`. Otherwise the method detaches the sequence. It then places it after the anchor, or after `LastInstructionSequence` when there is no anchor. For any position other than `After`, it places it before the anchor, or before `FirstInstructionSequence`. The only problem is the parameter name. It reads as a one-off next to `relatedInstructionSequence`-style naming that other sibling-insertion APIs probably use.

I'm only renaming, and the logic stays identical. The exception message text can stay as it is. Using `nameof` means `ParamName` follows the rename automatically. This is a source-breaking change for any caller that uses the named argument `referenceSequence:`, so I need to search the solution for such call sites and update them. That is probably where the other changed files come in. Positional callers are unaffected. A test should pass the new named argument and check both `Before` and `After` placement. It should also check that a foreign-block anchor throws an `ArgumentException` whose `ParamName` is "relatedInstructionSequence".